Data ids are spelled several different ways across the client. This file uses the nested `Data.LJData.DataId` values for the login data and the main-task config. Other code uses `DataTag` or `LJMsgData.LJMsgDataType` casts. We want every data message to take its id from the one shared source of data ids, so ids stay consistent and old id sources can go away.

In this file the constructor registers a change handler for login data and queries the main-task config through `Data.LJData.DataId.Login` and `Data.LJData.DataId.CfgTaskMain`. A later branch sends an `LJMsgDtOperation` with `param`, also keyed by `DataId.Login`. Elsewhere in this same cleanup, callers move to `LJDataGlobal.IdDt*` constants, such as `IdDtPlayerMe`, `IdDtCfgVip` and `IdDtLevelLoading`. So the nested `DataId` here is probably one of the sources being retired. If the ids drift apart, a handler could listen on a different id than the one an operation is sent to.

I swap the three uses for `LJDataGlobal.IdDtLogin` and `LJDataGlobal.IdDtCfgTaskMain`. I spell out the full `Cymevel.Mercenary2.Data` namespace because this file already reaches `Data` by a relative name inside `Cymevel.Mercenary2`. The full name keeps the lookup unambiguous. It also avoids touching the usings, since another namespace such as `UI.Data` could make the short `Data` prefix resolve badly. The handler types and `QPAll` stay as they are. A test should check that the login change handler and the login operation use the same id, and that the main-task config query still reaches `OnDataQueried`. Other remaining `DataId` users still need a look.